When the host's tooltip internals, TalmeVik's row layout, or You Are Not Worthy's requirement formatters are missing or renamed, the item-tooltip integration should quietly go without those extras. That covers the tint and number painting helpers, the relayout and measurement members, and the requirement lines. Today those optional lookups do not say they are optional, so an absent optional member may be treated like a missing required one. Only the required members, the item tip and the held check, should decide whether PoV rows get installed. Nothing optional should count as a failure.

The setup routine binds a mix of members through the reflection helper. A few are marked required with an explicit true: the item tip static on Tips and the held-state check. Everything else goes through the same helper with no flag. That includes TintOf, AsIfWorn, PaintNumbers, LayRow, the RowUi inner type and its Value member, the requirement translations type and its formatters, Build on the tip, Tooltip's Build, _height and _root. So these fall back to whatever the helper does by default. The comment on Build already calls it optional. When Build is missing, PovBuilt is simply never installed. Formatters that cannot be bound are skipped, and a later warning reports it. The You Are Not Worthy block runs only when that assembly is loaded. The code handles nulls everywhere, but the calls never tell the helper that a miss is acceptable.

I think the cleanest fix is to have every optional lookup state that it is optional by passing false, next to the required ones that pass true. I'm not going to lean on the default. Once each call carries its own answer, the required/optional split can be read straight from the setup code. It also keeps holding if the helper's default, or the helper itself, changes later. The helper probably uses this flag to decide whether a miss gets reported as an error and counts against installation. The final return, after BeyondPersonal is patched and before Harmony is touched, should depend only on required members. That way a missing extra never leaves a half-patched tooltip, and it never blocks the whole feature either.

One alternative is to wrap each optional lookup in its own try/null check and leave the helper calls as they are. That duplicates logic the helper already owns, and it scatters the policy. Another is to flip the helper's default to optional. That would silently change every other caller in the project, and I'd rather not do that from here.

A few calls need care because they nest. The relayout delegate is built from a method lookup, so both the inner Method call and the outer Call need false. Otherwise a missing Build would be quiet at the lookup and loud at the bind. LayRow uses the overload that takes a parameter-type array, so I pass null for the types and then the flag. The Value lookup only runs when both LayRow and RowUi exist, and that guard stays. The requirement type lookup by name should be optional too, because most players won't have You Are Not Worthy installed. A Reflect.Type miss there is the normal case, not an error. Each formatter inside the loop is optional on its own, and the existing count check still reports when fewer than four came through.

Other callers of the helper elsewhere probably need the same audit if the flag's default or meaning is being tightened. That still needs a look across the project. The tooltip tests in the other files were also touched. One now reads the tooltip title instead of the first row label, and it refers to the Tips type under a different namespace. Those should still compile and pass against the integration.

A test should pin down that with the normal host and no You Are Not Worthy, hovering an item still produces PoV rows. The log should carry "PoV rows in item tooltips: on", with no error-level line for the absent optional members. Ideally a second case removes one optional member and checks that the feature still turns on, with just that extra missing.